Finishing a battle in three of the game modes breaks. When a treasure-hunt stage, an arena fight or a tower floor ends, the end-of-battle step throws instead of reporting the result, so nothing is sent to the server and the player never gets back to the menus.

Each mode should close out properly. A won treasure hunt reports its hunts and returns to the earlier screens. An arena fight is always reported, then shows the arena result screen and can start a rematch. A tower floor is reported with its score, and a cleared floor shows the tower result screen first.

Today `TreasureEnd`, `ArenaEnd` and `TowerEnd` in `FightMain` all throw `NotImplementedException`, so any battle of these kinds ends in an exception. Their summaries only said which feature owned each report. Now that the pieces exist elsewhere I can write the three flows. Those pieces are the treasure ticket count in `TreasureUI`, an arena request that updates `UserArenaData` when it is built, and `BuffUI.GetHeroBuffs` made public and static.

For the treasure hunt I report only a win, with `RpcTreasure(treaNum, TreasureUI.GetBuyNum(treaNum))`. The reply grants the wins, and the server started nothing for the hunt, so a loss needs no report. On `forceout` I return at once, because the pause screen leaves the battle on its own path. Otherwise I end with `OpenBeforeUI(false)`.

For the arena I always send `RpcArena(isWin, forceout)`, since a given-up fight still counts. That request bumps times, updates the streak and the score, which `ArenaResultUI` then displays. After a forced exit I stop there. Otherwise I open `ArenaResultUI` and wait until Unity's null check reports it gone, then bring back the earlier screens. If the player asked for a replay, I send `RpcArenaenemy` with the same hero buffs and `FightPrepareUI.isCost`, the same way `BuffUI` starts a fight. I read `arenaResult.replay` after the object has been destroyed. That relies on the managed field still being readable, which I think holds for a plain field, but I should confirm `replay` is not a property that touches the destroyed component.

For the tower I open `TowerResultUI` with `InitData(score)` only on a win, and let it close itself while `RpcTowerend(isWin, score)` runs. A lost floor probably gets its score of 0 inside the request, which I should check. After a forced exit I return without waiting. Otherwise I wait for the result screen to go and then reopen the earlier UI.

A test should drive a full arena fight up to `ArenaResultUI` and press its buttons. It should check that no errors are logged, that the previous screens come back, and that the arena request appears in what the server received. Similar checks for a won tower floor and a won treasure hunt would be worth adding.